The foot fields are crossed: `rightFoot` holds the "LeftFoot" bone and `leftFoot` holds "RightFoot". This makes the Idle glove placement confusing to read and easy to break. The fields should match the bones they name, with Idle glove positions exactly as they are now.

Right now `rightFoot` is assigned `GameObject.Find("LeftFoot")` and `leftFoot` is assigned `GameObject.Find("RightFoot")`. A comment flags the mismatch but leaves it in place. In the Idle branch `gloveRight` copies `rightFoot`'s position, which is really the left foot bone, and `gloveLeft` copies the right foot bone. So the visible result is that each glove sits on the opposite foot. That crossing is hidden inside the field names instead of being stated where it happens.

I want to make the names honest: `leftFoot` finds "LeftFoot" and `rightFoot` finds "RightFoot". Then I swap the Idle assignments so `gloveRight` follows `leftFoot` and `gloveLeft` follows `rightFoot`. The runtime behaviour stays identical, and the crossing becomes explicit at the point of use. I'll update the comment to say each glove follows the opposite foot. The non-Idle knuckle branch doesn't change. Any other use of `leftFoot` or `rightFoot` in the class still needs a look, because the swap would flip its meaning. A test should check that in Idle, `gloveRight` ends up at the LeftFoot bone's position and `gloveLeft` at the RightFoot bone's position.